Some controllers fail to compile against the controller base. The map panel removes a child with a releaseTouches argument, and several controllers call result waits and async event dispatch without `this.`. These controllers should build and behave as they do elsewhere.

Today the class has a RemoveController that takes a controller and a dispose flag. It has no overload with a releaseTouches parameter, so the map panel's call does not resolve. WaitForResultAsync and DispatchAsyncEventAsync exist only as extensions in ControllerExtensions, and an extension method needs an explicit receiver. That is why bare calls inside controller bodies fail. The smallest fix is thin instance members on the base that forward to what already exists. I would rather do that than edit every caller, because the callers keep their form. Nothing in this class holds a removed controller's touches, so releaseTouches is ignored and the call goes to the existing RemoveController(controller, dispose). The generic WaitForResultAsync overload needs its own signature so the typed result controller binds correctly.

The command extensions also gain parameter-taking overloads that accept a parent node as the canvas. Those cover the HUD callers. Tests should cover a few things. A removal with releaseTouches should behave like the plain removal, both with dispose and without. Both wait forms should complete when the child finishes. Dispatch should still reach the handling ancestor.